Setting the ListView item-tapped command in XAML through the attached property named "Command" does not work, because its static accessors are named for "ItemTapped" instead of "Command". Declaring the tap command in markup should just work, with the command receiving the tapped item.

The attached property is registered as "Command" through CommandProperty, but its accessors are GetItemTapped and SetItemTapped. The XAML loader finds an attached property by its Get and Set accessors matching the registered name, so markup that sets Command on a ListView probably cannot resolve it. Renaming the accessors to GetCommand and SetCommand fixes the mismatch. I am not renaming the property to "ItemTapped", because the backing field and the registered name are already "Command", and the new TappedGestureAttached uses Get and Set Command the same way. The handler that clears SelectedItem and then runs the command has to read the value through GetCommand. The registration passes typeof(ListView) as the declaring type, which is unusual, but I am leaving it alone here.

Any C# code that still calls GetItemTapped or SetItemTapped will stop compiling, and I still need to search the project for those calls. A test should set the attached Command on a ListView, tap an item, and check three things: the command runs with that item when CanExecute allows it, it does not run when CanExecute refuses, and SelectedItem ends up null.